Two gameplay bugs need fixing. First, the ball and the trainers don't collide where they appear on screen. A ball overlapping the toe of a foot can pass straight through, while a ball hanging just clear of the heel can still register a touch. Selecting the other ball also has no effect on collisions, because they still use the football's shape. Second, while one leg is being steered, pushing the other thumbstick does nothing at all. It should move that side's arm instead. Collisions should match what the player sees, and the idle stick should stay useful.

The per-pixel collision in HackySack builds the ball's matrix by centring the texture on ballOrigin, scaling, rotating, and then translating to boundingRect's top-left corner. The player's trainerTransforms are built the same way but without scaling, with the last step going to trainerRect's top-left. Both sprites are drawn around their centres, so each collision shape sits half a rectangle up and to the left of its picture. That is why a toe overlap can miss and a ball just past the heel can hit. The fix is to translate both matrices to the rectangle centres, where draw actually puts the sprites. I will not shift the origins to zero instead, because the rotation has to pivot about the sprite centre, exactly as it does when drawing.

ballTextureData is read once, from the football, in the constructor. selectBall swaps the ball texture and resizes boundingRect, but collisions keep testing the football's pixels. selectBall should read the pixels again every time it picks a ball. Otherwise the mask and the texture drift apart, even with the matrices fixed.

For the sticks, the current code sets leftControlled as soon as the left stick is off zero, before it checks rightAnkleActive. The arm branch is guarded by !leftControlled, so it can never run while the stick is pushed. I will set leftControlled, and likewise rightControlled, only inside the branch that really steers the leg. Then a stick whose leg is held back reaches moveArm. While in the player code, I also noticed that upperArmOrigin is computed from lowerArm's size, and I will correct that to use upperArm.

For tests, the existing stick test goes on after steering the right leg. It pushes LEFTX and expects armMoved[0] to turn true, with leftAnkleActive still false. The cleanup loop also needs to reset LEFTX. A new test should place a ball against a real foot from trainerRect[1] and call perPixelCollision through reflection. The cases are: overlapping the toe end by 16 pixels touches; sitting 16 pixels clear of the heel does not; and centred on the foot with a fully transparent 96x96 texture selected through selectBall(1), it touches nothing. That last case pins down the re-read of the pixels, because a stale football mask would report a hit.

The trick helper in these tests currently replaces trainerRect with made-up 40x20 rectangles. Now that the transforms depend on the rectangle centre, it is better to set only X and keep each rectangle's real size. The trick checks probably compare horizontal positions only, so setting X should still be enough to express the crossed or uncrossed case. I should confirm that against registerFlickTrick and the other register methods.